The archer has three control bugs. Walking backwards moves at forward speed when it should use the backward speed. Pushing the keyboard left plays the right-strafe run, so left and right strafing can't both be shown from the keyboard. After an attack the stance comes back, but the next attack gets cut off early by clears left over from the first one. A held touch should count as one press, and the next tap should start a fresh attack.

In the backward branch where myTimer>0, the code scales direction by forwardSpeed, and a comment claims that is intended for walking. I want backwardSpeed there, and I'll drop the comment. The sideways branch checks moveJoystick.position.x>0 || Input.GetAxis("Horizontal")!=0, so any horizontal key, left included, goes into the positive-x branch and plays the Right clips. Changing that to >0 lets a negative axis reach the left branch, which a test can check by holding Horizontal at -1 and expecting runPlayerWithSwordLeftAnim. For attacks, button1attck1/2 stays true and every frame calls Invoke("attck1boolfalse",3f). That queues one clear per frame, and those clears keep firing long after the first one. A new attack started shortly after the stance gets cleared almost at once. Guarding each Invoke with IsInvoking keeps a single pending clear. Cancelling and re-invoking would push the deadline out every frame instead.

The other attack script has the same pattern and gets the same guard. Its touch check treats a held finger as repeated presses, so it should only react on TouchPhase.Began. Tests should cover three things: an attack retriggered 0.5 s after the stance still plays archerattck1, a held touch leaves touchcount1 at 1, and a later tap plays archerattck2.